The splash's warehouse-filling step (TaskInitWarehouses) needs the item, inventory, player and arena warehouses. The kernel root does not install bindings for them today, so they cannot be resolved from the root context when the splash runs. Those warehouses should be available from the kernel root, like the framework's other server-feature systems, so the splash can fill them at startup.

Today SplashScene.FrameworkRoot adds a fixed set of installers to the root SceneContext: quests, statistics, gacha, authentication and the other server-feature systems. It also loads the funnel ScriptableObject installer and attaches the RemotePush child. Nothing there binds the warehouses that TaskInitWarehouses fills. The warehouses are a framework-level concern, and the splash needs them before any gameplay scene exists. So they belong in this kernel-root partial, not in a scene-local context. I add DIItemInstaller, DIPlayerInstaller and DIArenaInstaller as components on kernelRoot, next to the existing ones. The arena installer binds IWarehouse<Arena> to ArenaWarehouse AsSingle, which gives one shared instance for the lifetime of the root. I also update the header comment so it says what this root now owns.

Inventories get no installer of their own. I expect one of the item or player installers to bind the inventory warehouse, but I still need to check that. I also need to check that no other context binds these same interfaces, because a duplicate binding would make resolution fail. A test should resolve each warehouse from the root container and confirm that TaskInitWarehouses gets the same singleton instance later consumers see.